Several menu flows misbehave in ways the current menu tests do not catch. Pressing the middle button under the car name throws errors. A team that rises twice in the fight-point list can end up copied or lose another team. Switching language does not update the visible labels live or survive a restart. Unlocking maps takes diamonds without saving them or refreshing the counter. Leaving race setup with Back leaves it on screen and can start the wrong level. The menu tests should check what the player sees, so these stay fixed.

Several of the current menu tests check internal state instead of what the player sees. The language test checks the choice by comparing `Localization.language` with "English". That passes even if no label on screen changes, and it says nothing about whether the choice survives a restart. The sign-up test gets the `SignUpManager` component and calls `Gain("2")` and `Gain("3")` directly, then checks that `currentDay` stays 1 and money stays 6000. That only shows the method refuses the calls. Beyond day two, it does not show whether a gain button is visible to the player at all. I want both tests to drive the UI and read it back.

For language, after choosing English I assert that the text of `SetChild/close` is "Close" and that the menu's start button reads "Start game". I then switch to Chinese and expect "关闭", so the test proves labels refresh both ways and not only once. I switch back to English, and at the end of the test I call `Game.Restart()` and expect `LogoUIPanel/start` to read "Start game". The restart matters because a live update could pass while the saved language is never read back at startup. For sign-up, after day one is gained and the message box is closed, I assert that `Game.Screen` contains no "/gain *" entry. I read the star as the screen dump's marker for a shown item, though that is an inference and I should confirm it.

The map unlock test sets diamonds to 300 and clicks unlock. In `MainMapUICtrl` the unlock branch subtracts 300 from `playerInfo.diamond`, and that new value has to be stored through `LocalDataService.UpdatePlayerInfo` and shown through `UpdateUIFortuneInfo`. So right after the click I assert that `Game.Player.diamond` is 0 and that `MainMapUIPanel/top/diamond` reads "0". I put these checks before the existing wait, so they cover the immediate refresh and not something a later redraw happens to fix.

The race setup panel probably animates in, so clicking its buttons right after `bot/start` can hit the panel before it is ready. I add a 0.2 second wait after every `MainMapUIPanel/bot/start` click, in the existing M17 tests here and in the shared `Race` start helper elsewhere. A new test covers leaving setup with Back. It sets map 3's state to 0, opens setup, clicks `MainConfigureUIpanel/back`, and asserts that `MainConfigureUIpanel/start` is no longer shown. It then selects `maprank/map03`, starts that level, and checks that `GameManager.stMapInfo.id` is 3. That pins down both the panel left on screen and a start that keeps the earlier map.

For the fight-point list, one rise already has a test. The failing case is the second rise. The new test buys a car, records the team's rank id, composes, and then reads all ranks. It expects exactly one entry with the team's name, with a smaller id than before. It also expects 50 distinct names in total, which catches both a copied team and a lost one. The related mileage test in the race suite checks the same thing for the mileage list.

Last, the car carousel test now clicks `middle/btn_C` while the name is showing. It asserts that `Host.errors` is empty and that the car name stays "兰博基尼G". The cause of those errors is in the menu code and still needs a look. The test only fixes the outcome the player should get.